On the Hassar printer, closing a return hands back the number of the document printed before it, not the return that was just closed. Invoices already report their own number. Returns should too, so the number recorded for a return is the right one.

Today `CierreDevolucion` calls `UltimaFactura()` at the very start, before any closing packet goes out through `MandaPaqueteFiscal`. So `fact_num` holds whatever document was last closed before this return. The invoice path, `CierreFacturaFinal`, reads `UltimaFactura()` only after the final "E" packet. That order is why invoices come back right and returns do not. The fix is to move the read to after the closing packets, matching the invoice path. I could instead keep the early read and add one to it, but that assumes how the printer numbers documents. Reading the printer's own last number after the close makes no such guess. `serial` and `NumZ` can stay where they are, since closing a return does not change them.

The existing Hassar test already numbers two invoices in a row against `primera`. I'll extend and rename it. After the second invoice, it opens a return with `EncabezadoDevolucion` and closes it with `CierreDevolucion`. Then it asserts that `fact` equals `primera + 2`. That pins down two things: the return reports the number just closed, and in this setup it probably shares the counter with invoices. With the old order, the assertion would instead see the second invoice's number.